The FirstContactBlue cut-scene's attack step does not play the shocked sound. Its white flash also never clears, so that step does not stage properly. Separately, the Game Over screen should not keep the previous view behind it. Both cut-scenes should play as designed, and the tests that run them to the end should pass.

Right now the FirstContactBlue case only builds the speakers on the "Show" state. Nothing hooks the clip, so PlaySoundShocked and EndWhiteFade on the view never get called. Step 10 is the attack: the player's line, a white flash, and the line again just before the last one. I want the sound at the start of that clip (delay 0) and the fade ended at its close (delay 1). I can't just subscribe to "Show", because then every step would fire both methods. So I'm relying on the step filter that AnimationEvents.On now takes, passing 10 so only that step's clip triggers them. The odd-step method slot stays null.

For GameOver, I set KeepPreviousView to false on the ViewConfiguration, so going Forward to MainView starts clean. That assumes the GameOver object already carries a ViewConfiguration, which I still need to check. A test should play FirstContactBlue through to its end and confirm the sound and fade happen only at step 10.